The santa reset code in windcoll and several sibling scripts spells out identity rotations and zero vectors by hand, as new Quaternion(0,0,0,1), new Vector2(0,0) and new Vector3(1,1,1). This is noisy and easy to mistype. The reset should say plainly what it means, with unchanged behaviour.

In windcoll, the reset moves santa back to santapos and sets its rotation to new Quaternion(0, 0, 0, 1). It makes the Rigidbody2D kinematic, sets its velocity to new Vector2(0, 0) and zeroes angularVelocity. The values are right, but the reader has to check that the fourth quaternion component is w=1 to see that it is the identity. The same hand-built literals repeat in mountcoll, santa_effect, menu_effect, cloudesantaeffcet and cloudesantaeffect19, and probably in other files I still need to look over.

I'll use Unity's named values: Quaternion.identity, Vector2.zero, and Vector3.one for the hint's localScale in menu_effect. They equal the literals exactly, so the reset order, the kinematic flag and the gift and ston reactivation all stay as they are. I'm not pulling the reset into a shared helper here. That would change structure across many scripts, while this is meant only as a readability cleanup. To test it, play through a crash or wind reset and check that santa returns upright, still and kinematic.